The check that skips the crossed-novelty validation when saving a planta novelty misreads configuration 2012. With "12,15" configured, situations such as "1", "2" or "5" also skip the check. Only the situation codes actually listed should skip it, so other situations are still validated for overlapping novelties.

Today, when the historic box is unchecked, the code reads configuration 2012 (default "0") as a string. It calls SeEncuentraNovedadesCruzadas only when that string does not contain the selected ddlCodSituacionLaboral value. Contains is a substring test on the whole text, so any code that appears inside a longer listed code, or inside the separators, counts as a match. The existing comment already admits this. I'll treat the setting as a comma-separated list: split on commas, trim each entry, and test exact membership. This keeps the config format unchanged and avoids parsing to numbers, which could fail on odd entries.

Edge cases: spaces after commas are tolerated by the trim. A single configured code such as the default "0" becomes a one-item list. Empty entries simply never match. The same substring pattern exists on ValoresNovedadIncapacidad in the other file, and it gets the same fix. Tests should pin down that with "12,15" the situation "1" still runs the check and "12" skips it, and that "12, 15" still matches 15.